In PixGameState, the field that tracks transition time is named as if it counts up, but it actually counts down from the transition length to below zero. The misleading name makes the transition code hard to read and easy to misuse, so it should be renamed to match its meaning.

Right now the private float transitionSecondsSoFar starts at zero. BeginTransition sets it to transitionSeconds. UpdateTransitionInternal then subtracts the elapsed seconds and returns false once the value drops below zero. Otherwise it passes transitionSecondsSoFar / transitionSeconds to UpdateTransition as the fraction still to run, going from 1 down to 0. The doc comment already says the value counts down, and the name contradicts it. Anyone reading the division would expect a fraction that grows over the transition, not one that shrinks.

I'm renaming the field to transitionSecondsLeft. That keeps the countdown semantics and the value passed to UpdateTransition exactly as they are. The other option would be to make it count up and invert the fraction, but that would change what every UpdateTransition override receives. The field is private, so only its four uses in this class need updating. Behaviour should stay identical. A test would confirm that a 0.75 s step into a 1 s transition still yields 0.25, and that going past the end returns false.